Integration tests cover each service's upload through the server, but nothing checks what the client loads before it offers an upload: the list of supported services with their modes, and a recording's available formats. A regression there would go unnoticed, so we want coverage.

The existing tests in this class, such as LanlaFen_UploadThroughTheServer, exercise uploads end to end through partners.Server. The two read endpoints the client calls first, Integrations/Common/SupportedIntegrations and Integrations/Common/SupportedFormats/{recid}, have no assertions. I'll add a fact that first creates a recording with server.AddRecording. It then fetches both endpoints through UploadServer.Items and projects each item to the fields the client uses: Name and Mode for integrations, Format for formats.

I assert the whole ordered list rather than checking for membership. Then a reordered, added or dropped service, or a changed mode, all fail the test. The expected integrations are LanlaFen, AxonEvidence and Obtelio at mode 1, and MicrosoftGraph at mode 2, which I mark as demo. The formats for a fresh recording should be only 0, the original. The test code stays as it is otherwise.